Several first-run and language problems show up together. A web translation table synced in an earlier session is ignored on the next launch, so texts fall back until a fresh download arrives. On first run with an unshipped device language (for example German), the language code is not resolved to the English fallback. A language-flag object hides the nested content of the matching language child, not only the other languages. Replaying already-playing music with a new volume and pitch drifts back to the old values. Stored tables should apply immediately, and these defaults and settings should stay as set.

Web tables have three gaps. The WebSyncedLanguage constructor reads the stored version into a local, so mLanguageVersion is never set from prefs. It also parses the stored table and throws the result away, leaving mLanguageValues null, so HasKey stays false until a download. On top of that, SyncedWebLanguageRequester only builds the language object when "language_synced_" + language is absent from prefs, so a player who synced before gets no object at all. I'll assign both fields from prefs in the constructor, always build the object, and record the downloaded version once a newer table is parsed, so the stored copy serves until it is replaced.

In NeoLanguageManager, the getter writes Application.systemLanguage straight into UsedLanguage when the key is missing. That skips whatever resolution Load() performs, which probably includes falling back to English for an unshipped language. Calling Load() there reuses that path instead of duplicating it. Load(language) should also clear mKeys so a language switch really reloads the keys rather than keeping the cached set.

LanguageObject walks every transform under it except itself and deactivates any whose name isn't the language code. A Text nested under "en" therefore gets switched off. Restricting this to direct children keeps the rule, one child per language, and leaves nested content alone. For music, the branch that revives an already-playing track sets source volume and pitch but not fadeToVolume and fadeToPitch. The fade update probably pulls the source back toward the old targets, so I'll set the targets as well.

Tests need to cover each piece. The existing first-run test should also write prefs holding a stored English table (version 1, an empty synced marker, and one CSV row) and assert that the notifications title reads "No notifications". A new in-process test should start with UsedLanguage deleted and systemLanguage German, then check that UsedLanguage becomes "English". It should build a flag with "en/Text" and "fr", assert that en/Text is active in the hierarchy and fr is inactive, and assert that replaying MenuSLAlrito at 0.5 volume and 1.5 pitch still reads 0.5 and 1.5 after waiting. It must reset Host and the proxy variables afterwards.